Confused enemies are meant to attack other enemies, but they keep going after buildings. Also, when an enemy's current building target is destroyed, the enemy does not move on to the next nearest building. Both should retarget correctly so the confuse effect works and enemies keep pressing the attack.

Right now SelectTarget always collects candidates with FindGameObjectsWithTag("BuildingSystem"). targetTagType only decides which nearest-helper branch runs, so a confused enemy is still handed buildings. I'll choose the tag from targetTagType instead: "BuildingSystem" when it is "Player", otherwise targetTagType itself, which is "Enemy" while confused. That way the tag and the helper branch stay in step. It is probably worth checking that a confused enemy can't select itself as the nearest "Enemy".

The second problem is in the per-frame block. When the target check fails, nothing happens. A destroyed Unity object compares as false, so the enemy just keeps its old destination. I'll add an else branch there that calls SelectTarget again.

The test should cover several steps. While confused, the destination should be a nearby tagged enemy. After the confusion ends, it should be the nearest building. After that building is destroyed and a few frames pass, it should be the next building.